When a fight is lost and the player hits retry, the challenge's scripts pile up. Each restart adds every ChallengeScript on the challenge to its list again, so per-script behaviour runs once per attempt instead of once. A retried fight should hold exactly one entry per script.

Both start paths in Challenge call InternalStartChallenge(isRestart) and then loop over GetComponents<ChallengeScript>(), calling Initialize(this) on each and appending it to ChallengeScripts. Nothing empties the list first. On a restart the same components are found again and appended again, so after one retry a single script sits in the list twice. Anything that later iterates ChallengeScripts then runs that script twice. I could skip adding scripts already in the list, but the list is meant to mirror the components present right now. Clearing it just before each loop fits that better and also drops anything no longer attached. I'll do this in both places, since either path can run on a restart. Initialize still runs on every start, as it does today.

For the test I'll take the fight-retry scenario, attach a DefaultChallengeScript the way the scene fights carry one, lose, retry, and assert that ChallengeScripts holds only that one script.